The session and saved-game code carries clutter that makes it harder to read and maintain. Inside getidSession there are locals that are declared and never used. Values already typed as string are cast to string again before they go into sUsuario and NombreJugador. Please tidy this so the code reads like ordinary C#. The behaviour of the session lookup and of loading the player data must not change.

In getidSession I declare a UnityScript.Lang.Array named formText and an object named inctext. As far as the rest of the method goes, neither is read or written again before the WWW request to the URL goes out. Deleting both drops one use of UnityScript.Lang.Array here, though other code may still need it. I need to check whether this file still uses that namespace anywhere else before I touch any using directive.

The redundant casts come from how the results are read. The response is split into dataPairs, which is built with buildDataPairs.ToArray(typeof(string[])) and cast to string[][]. Each element such as dataPairs[1][0] or dataPairs[0][0] is therefore already a string. Casting it with (string) before assigning to sUsuario or NombreJugador does nothing. I'll drop those casts at every site and leave the ArrayList-to-array conversion alone, because that cast is still needed. The same cleanup is going into the GUI scripts, where (float) wrappers on the Rect arguments are dropped because int converts to float implicitly.

Nothing in the logic changes. The int.Parse calls, the dataPairs.Length > 1 check and the w.Dispose() call all stay exactly as they are. A test would only need to show that with the same server response, sUsuario, uidphp and NombreJugador end up with the same values as before.